The File backstage offers no way to add a page to an open drawing. A user who wants another page should be able to pick an entry in the File menu that appends a new page and switches the view to it at once, so they can start drawing there.

The File backstage builds its buttons from a fixed set of command names: New, Open, Save, SaveAs and RecentFiles. Each name is registered through AddCommand with a delegate. Nothing there touches pages, so a drawing probably stays at a single page unless something elsewhere adds one. The document on desktopHost already has AddPage and a settable ActivePage. I plan to register a "NewPage" command whose delegate assigns the result of AddPage to ActivePage, and to put "NewPage" right after "New" in the backstage list. Going through the command manager, rather than wiring a one-off button, keeps the menu entry, its text and any shortcut in one place.

The test should show the form, find the single DesktopHost, and fire "NewPage" through the CommandManager. Then it should assert three things: the page count becomes 2, the new page is the active page, and PageViewer displays it. That last check proves that setting ActivePage reaches the viewer.